The memory-programs form works, but its code is hard to read and maintain. Locals have meaningless names such as value3, xmlNode2, button2 and xmlNodeList2. Some variables are declared and never used. Simple string splits and joins are written in a long-winded way. The load handler is still called form_memory2_Load even though the form is form_memory. I want this form tidied so the XML import, the table building and the copy/paste handling read plainly. Nothing the user sees should change: not the buttons, the messages, the trace output, or which parameters get loaded and written.

The form builds a table of six program rows per ear. Each row has a combo box and three buttons (默认, 复制, 粘贴). The click handlers get the ear and program back by splitting the control name on underscores. Separately, parse_ids_fromxml loads "ids/PX 1 M CIC.ids" from the current directory. It fills arr_mems_xml from the /idsconfig/memory nodes and an HAMemory with mem_idx -2 from the first /idsconfig/extparams node. All of this works, but it reads badly. In the XML loops each node is copied into a second variable such as xmlNode2 or xmlNode4 before use. Attribute values sit in value, value2 … value6, and the name says nothing about which attribute it holds. In createTable a single variable, button2, is reused for all three buttons although there is no first button. columnCount and rowCount are read from the table and never used. parse_ids_fromxml also allocates an eight-element HAMemory array that nothing touches.

My aim is a pure readability pass. I will name locals after what they hold: number, valid, param_name, ext_name, path, memoryNodes, extNodes, extparamsNode and button. I will iterate the foreach variables directly instead of aliasing them. I will drop the unused locals and the redundant `using Lanvotia;` at the top of a file that already sits in namespace Lanvotia. The split calls become Split('_'), which resolves to the params char[] overload and gives the same result. The string.Concat over an object array, used for the copy confirmation and the trace line, becomes ordinary + concatenation. Integers are formatted with ToString either way, so the text is identical. Adding "idx:" to mem_idx and so on stays string concatenation because each expression starts with a string literal.

I will not change the parsing structure itself. The fixed 1024-slot arrays, the Convert.ToInt16 on number and the read of only extNodes[0] all stay as they are. The comments spell out those limits and the name format the handlers rely on, and changing any of them would be a behaviour change, not a cleanup. The same goes for the "at least as long as the source" assumption in the copy path.

One edit touches a call site: the (int) cast on haparameter.param_value when calling save_prameter_ha. The parser assigns param_value straight from an int, so the field is probably already an int and the cast does nothing. I still need to check the HAParameter declaration and the save_prameter_ha signature. If param_value turns out to be wider, or there is an overload that takes another type, dropping the cast would change which overload is chosen or fail to compile.

Renaming form_memory2_Load to form_memory_Load needs both ends updated: the method and the `base.Load +=` wiring in the designer section. If either is missed, the form fails to build. I should also search the project for any other reference to the old name, though it is probably private and used only here.

A test should pin down the behaviour that must not move. Opening the form still populates the tables through reload_page. Control names still parse into the right action, ear and program index, with "btn_copy_1_mem_3" giving copy, 1 and 3, and "combox_0_mem_5" giving 0 and 5. The copy confirmation text is unchanged character for character. Loading the ids file gives the same parameter names and values per memory slot, and the same extparams set, as before.